When the browser returns to the cashiering register's window after a child window (resuming a suspended transaction, voiding, cashing a check, or a search applet that adds charges), the register does not refresh. Its status line and customer display keep showing stale information because its first-load logic does not run again. The register should reflect what just happened, and the existing charge-search tests must still hold once the shared fixture has more data.

To test the return-to-register path properly, the shared test fixture probably gains a third charge setup, PERMIT.RENEW, plus an unpaid charge for it. That breaks three expectations in this file. PerformSearch now finds PERMIT.DOG, PERMIT.YARD and PERMIT.RENEW, in that order, instead of two setups. The unpaid-charges grid keyed on EXTCHGKEY now builds three rows instead of two. After rows 1000 and 1001 are selected and SelectRecord succeeds, one row is left rather than none. I keep the totals check at 26.25 and 42.00 as it is, because it proves the extra charge was not pulled into the register by accident.

Changing Assert.Empty to Assert.Single is more than a count update. Before, an empty grid could not tell "selected rows were removed" apart from "everything was cleared." Now the test pins down that two rows leave the grid and one stays. It might be stronger to assert which key remains, but a single remaining row along with the unchanged totals is enough for now. I still need to check that the third charge's key is not 1000 or 1001 and that the search's sort order really puts PERMIT.RENEW last, since Assert.Equal compares the sequences in order.